Today the game boots, sets up its global managers and then idles. Nobody ever ends up playing. A start-up and login flow is wanted on the same root object. A new player with no saved login should get a tutorial player and have its ship created. A returning player should be signed in as the player loaded from the game server. This matters because the headless runner and the start-up tests need a running game to reach a player at all. The hint and tutorial state also needs to exist from boot.

The globals component sets up the bundle manifester, the PvP manager and the warp charge manager when it starts. It shuts audio and UI down at the end. It already holds a PlayerData, but nothing that makes a player or knows where they are, so the new game-flow component on the same root has nothing to hand a player to. I want the globals to expose that flow through a GameFlow property that reads the component off the same object. A stored field would go stale if the component were added after start-up, so I read it each time. I also add the hint manager and keep the tutorial manager as components created during start-up, so they exist before any login decides tutorial versus account.

There are two entry points. LoadTutorialPlayer makes a fresh CPlayer, sets tutorial mode and asks CreatePlayerShip to call back into the flow's PlayerShipLoaded. LoadPlayerData takes whatever PlayerDatatableManager last loaded. Copying its reference rather than rebuilding the player keeps a single source. The flow also names ship, camera and sector members: ChangingSectors, the sector filenames, the sector project object, Create3DViewCamera and SectorLoaded. For now these are empty members so the flow compiles, and their real work comes in the next part. One edge case: CreatePlayerShip is empty for now, so it probably never invokes its callback. Whatever the flow does after PlayerShipLoaded will not happen yet.

A test should boot the root with the globals, network manager and flow, with no saved login. It should then check that PlayerData appears in tutorial mode. A second test should write a login file and check that the player comes from the server, with the portrait that was sent.